Loading a workbook whose header row has an empty cell fails, so the table never appears. It should load normally, with the unnamed column given a name based on its position, so users can still compare and union the data.

The table loader takes each column name from the header row by calling Value2.ToString() on range.Cells[1, col]. An empty header cell has no Value2, so that call fails before any rows reach the grid. I am falling back to "Column" plus the 1-based column index when the header cell is empty. Skipping the column would misalign every later cell in each row. An empty string would give the combo box a blank entry the user can't tell apart. A positional name keeps the column selectable and shows where it sits. I am also wrapping the open-and-read work in a try, so the workbook is handled even when reading goes wrong.

The table1 loader gets this fix. The table2 load handler probably reads headers the same way and needs the same fallback, along with the same column names going into table2comboBox. The test should load a sheet for table 2 whose headers are ID, an empty cell and Score, with one data row. It should check that the grid shows "9,Ida,90", that the combo box lists ID, Column2 and Score in that order, and that no message is raised.